Several private method names in the game code are misspelled. In the Animal class, the rotation helper is spelled "Inerpolation". The same kind of slip appears elsewhere: "Sclae", "Recalcuate", and "Innerhouse" for "InnerWarehouse". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

In Animal, the private method TurnToDirectionAndTurnVelocityWithInerpolation takes a guide velocity and gets an interpolated direction from GetVelocityWithInterpolation. It then passes that direction to SetModelRotation. The periodic rotate check calls it with GetRandomRotatePosition() once remainCheckRotateUpdate drops below zero. The misspelling sits right next to the correctly spelled GetVelocityWithInterpolation, so anyone grepping for "Interpolation" misses it. I'll rename it to TurnToDirectionAndTurnVelocityWithInterpolation and update the call site. This is a pure rename, not a rework of the logic.

The method is private, so the only caller I need to update here is the one in the rotate check. It is still worth a quick search for any reflection or SendMessage usage by name, though that is unlikely for this helper. The same cleanup goes into the other files: GetInnerhouseScreenPos becomes GetInnerWarehouseScreenPos in GuideUi, SclaeWithDuration becomes ScaleWithDuration in WarehouseScaleAnim, and RecalcuateCurrentExceptedCoinWithBuffSpeed becomes RecalculateCurrentExceptedCoinWithBuffSpeed in BuffManager, with every caller updated. Nothing changes at runtime, so the real test is that the project compiles and the animals still turn with interpolation as before.